The player's Facebook birthday is read with the device's date settings. On a day-first device such as a UK phone, a month-first date like "11/29/1991" is read wrongly or not at all. Birthdays should come out right on any device. Separately, a Graph error reply that still carries a JSON body must not produce a user or move the Facebook state along.

FBUser reads the "birthday" field with DateTime.Parse(birthday) and no culture, so the result depends on CultureInfo.CurrentCulture. Facebook sends the date month first. Under en-GB, "11/29/1991" has 29 in the month slot, so the parse probably throws and the profile fails to load. I'll parse with CultureInfo.InvariantCulture, which reads month-first dates. I prefer that to ParseExact with one fixed pattern, because it is the smallest fix and stays tolerant of other date shapes. The test switches CurrentCulture to en-GB, expects 29 November 1991, and restores the device culture in a finally block.

On errors, an FBResult can carry both a body and an error text such as "400 Bad Request". The body is then an error object, not a profile. How the static non-public GetUserInfo on FacebookManagerBase treats that case still needs a look, and I'll make it set nothing. The test calls GetUserInfo by reflection and asserts that FacebookManager.User is null and State is FBState.None. While here, FacebookManager's startup calls FBUserInfoHandler with the cached User whenever FB.IsLoggedIn, even when User is still null. It should do so only once a user exists and leave the rest to the user info request. The header comment of the test file should mention both behaviours.